In the logout path, the local that holds the matched normal account is named `acm`, and that name says nothing about what it holds. Give it a descriptive name so the code reads clearly. This is part of a wider readability cleanup of terse names across the reader views, and behaviour must not change.

Before logging out, this code looks in `BookShelfViewModel.Instance.AccountsNor` for the first account whose `site_id`, as a string, equals `OfflineModel.Instance.pub_SiteId` and whose `usertype` is `AccountType.NORMAL.Value`. If one is found, `userid` takes that account's `user_id`; if not, it falls back to `OfflineModel.Instance.currentUserID`. The result is held in `acm`, and the abbreviation is unclear. Renaming it to `account` fits its type, `AccountModel`, and matches the other renames in this sweep, such as `num` to `pageNumber` and `s` to `bookmarks`.

This is a rename only. The predicate, the null check and the fallback stay exactly as they are. The variable is local to this block and used in just two places, so nothing outside needs updating. I will check that no other `account` is already declared in the enclosing scope, since a clash would not compile. Because behaviour is meant to be identical, there is no new behaviour to test. A test could still pin the fallback: with no matching normal account, `userid` should equal `currentUserID`.